The runtime-permission check in the plugin still invokes its cached Java methods in the old way, asking the object to call a method it is handed. It should use the cached methods' own call form so the read-photo-library check keeps building and reporting granted or denied.

Today the check asks the permission manager to run the cached method: mRuntimePermissionManager.Call<AndroidJavaObject>(mCheckPermission, activity, permission). The result is cast to CachedJavaObject. The listener is added with reqObj.Call(mReqAddListener, listener), and onFinished reads the result with jobj.Call<bool>(mReqIsGranted). The cached-method side now offers Call(obj, ...) on the cache itself, with overloads for up to four arguments plus a params form, and takes its return type from its own generic parameter. So I turn each call around: the cache calls the target, and I drop the explicit type arguments.

I leave the NativeReceiver handler assignment and the PluginCallbackManager hand-off alone. The cached object call returns null when Java returns a null pointer. I still need to check what the cast and the later add-listener call do in that case. The fields' declared types probably need a look too, to make sure they match the new call form.

A test should drive the check and confirm that complete receives the isGranted value.